The steps page code has small style problems that make it harder to read and keep in line with the other pages. The private helper that builds the welcome title is named in camelCase, unlike the rest of the C# methods. Its local variables have vague numbered names. One gesture recognizer registration ends with a stray double semicolon. A sibling page has the same title logic with a lower-case "string" in a variable name. I want both pages to use consistent, descriptive C# naming, with no change in behaviour.

Today the page calls `updateTitleTexts` from two places: once during setup, after the step cells get their tap recognizers, and again in the refresh path that updates the step subtitles. The method builds two `FormattedString`s. The first holds a black-backed "Welkom, " span. The second holds the user name plus a trailing space, cut to its first 22 characters when it is too long. It then assigns them to `TitleLabel1` and `TitleLabel2`. The locals are called `formattedString1` and `formattedString2`, which say nothing about their contents. The method name breaks the PascalCase convention used by `UpdateSubmitButton` and `UpdateCellAppearance`. The `}); ;` after the Step2 recognizer is a harmless empty statement, but it is noise.

I will rename the method to `UpdateTitleTexts` and update both call sites. I will name the locals `titleFormattedString` and `nameFormattedString`, because the sibling page already uses `titleFormattedString` for the same role. On that other page I will change `nameFormattedstring` to `nameFormattedString`, so the two copies read the same. Pulling the shared title logic into one helper would remove the duplication. That is a larger structural change, though, and I would rather keep this pass to renames. The method is private, so nothing outside the class should depend on its name, but a quick search for `updateTitleTexts` is worth doing to make sure no other reference remains.

Nothing about behaviour should move. The spans, colours, the 22-character cut and the null handling described in the comment all stay as they are. A test, if one exists for this page, should pin the observable result. `TitleLabel1` should show "Welkom, " on black. `TitleLabel2` should show the name followed by a space, with a long name truncated to 22 characters. Both should be set on load and again on refresh.